In SoundScript's setup, the instantiated sound objects are parented through a local variable named loadingScreenTransform. That name is misleading because the transform is the script's own, not a loading screen's. Readers should see plainly what each sound is attached to, with no change in behaviour.

Right now the setup loop builds one BypassAudioSource per entry in soundFiles. Each sound is loaded from "Sounds/" plus its name, and its transform is parented to whatever loadingScreenTransform holds. That variable is only assigned from this.transform, so the name suggests a loading screen that this code never touches. Anyone reading it could wrongly think sounds are attached to some other UI object. The same cleanup of misleading names is going on elsewhere, for example tempVar becoming panelIndex and missonType becoming missionType, so this fits.

I could rename the local, but it adds nothing, since the component's transform is already available directly. I'll drop the variable and pass transform to SetParent. Parenting, the bypassAudio assignment and the sounds array fill all stay the same. A quick check should confirm that each instantiated sound still ends up as a child of the SoundScript's GameObject and plays as before.